When I sync with "pick an Outlook folder" on and "remember sync settings" ticked, the remembered checkboxes and date range come back after a restart, but the folder I picked does not. The next sync asks me to pick the folder again. The folder I choose should be remembered along with the other settings, so a later sync after a restart uses that folder without asking. This should work for appointments, contacts and tasks. Cancelling the picker or a failed load should still just report failure and leave things as they were.

Today gf_StoreOutlookFolder takes entryID ByVal. It hands that value to gf_GetOutlookFolder, which probably shows the folder picker when the ID is empty. It then stores the folder's items and returns the folder through the ByRef folder parameter. The ID of the folder that was picked stays inside the function. gp_LoadOutlookAppointmentRecords, gp_LoadOutlookContactsRecords and gp_LoadOutlookTaskRecords also take entryID ByVal, so the sync prompt never learns which folder was chosen. Whatever it remembers, presumably the AppFEID registry value, stays empty, and the next run prompts again.

The calling code offers two ways out. One is to read EntryID off the module-level folders (oAppointmentsFolder and the others) after loading. The other is to hand the ID back to the caller. Reading the module-level folders ties the caller to those globals, and after a cancel it would find Nothing there, because the helper assigns the folder before checking it. Making entryID ByRef all the way through is narrower. The helper sets entryID from folder.EntryID right after a folder is obtained, and the three public loaders pass the caller's variable straight through. The lambdas that build rows use only the item, never entryID, so the VB rule against lambdas capturing ByRef parameters does not apply.

Edge cases: on cancel, or when no folder is found, the function returns False before the assignment, so the caller's ID is untouched. If opening the database or storing items fails after the assignment, entryID already holds the new ID while the function reports False. The caller should probably save the ID only when the load succeeds. The sync prompt still needs a look: it has to pass a variable rather than a literal or property, and write the updated ID to the registry when remembering settings. Other callers of the three loaders also need checking, since passing a property or expression ByRef behaves differently.

A test should clear the stored ID, then run a first sync with appointments only, the folder option on, remember settings on and a fixed date range, accepting the picker once. It should then build a fresh prompt, check that the checkbox and dates are restored, sync again, and assert that the picker ran exactly once in total and that the Appointments table holds the expected rows.